When an admin searches the album photo list by a member's name, the picture the member saved from the webcam (their portrait) should appear with an image link that actually loads. We need a regression test confirming that this link resolves to the stored file and returns 200.

The existing tests save a webcam picture through UploadPhoto.asmx by way of SavePicture and check that NT_User.Portrait points at the new photo. Nothing yet covers how that photo shows up on the admin side. The admin album page at /system/album/photo.aspx?key=… builds an img src from the photo's FilePath. If the path prefix is wrong, the thumbnail breaks without anyone noticing. Webcam photos are probably stored differently from regular uploads, which makes them the likely case to go wrong.

The test creates a member, saves a 60×50 picture, and reads FilePath by joining NT_Photo to NT_User on Portrait. It then opens the admin photo page keyed by the member's UserName and pulls out the img src that ends with that file. It fetches that src with a fresh, anonymous Site and asserts that the final Url ends with the file and the status is 200. Checking the Url catches a redirect to an error page that might still return 200. Using the anonymous client also shows the file is served without an admin session. If the regex finds no match, the Get receives an empty value and the assertions fail, which is the outcome we want.